Asking for a category list with only a sort order, as "---DESCRIPTION DESC", does not sort it. The order text ends up read as the filter part of the expression, and no ordering is applied. An expression with nothing before "---" should mean "no filter, this order", so every row comes back sorted as asked. Callers use this form to list all categories in a chosen order.

Right now the expression is split on "---" with RemoveEmptyEntries. That throws away an empty leading part, so "---DESCRIPTION DESC" becomes a single entry. That entry is then passed as the expression to PCL0920A1_GetCategory1Lists1R1V1, and the order is null. The filter and order slots are decided by position, so removing empty entries shifts the order into the filter slot. I'll split with StringSplitOptions.None so index 0 stays the filter, even when it is empty, and index 1 stays the order.

The array no longer shrinks, so its length can't tell me that the expression was only "---". Instead I test whether anything is left once every "---" is stripped out. A bare "---" still gets the "Error in Expression Split Fn." failure. An empty order part, as in "filter---", has to become null, not "", so I check for that when choosing index 1. Text after a second "---" is still ignored. I should still check that the callee treats an empty expression as "no filter". The test should add two categories, ask for "---DESCRIPTION DESC", and expect SUCCESS with both rows in descending order.